Resource currency ids are checked too loosely. IsValidResourceId currently accepts anything a GameAnalytics event field accepts, including spaces, dashes, underscores, dots, brackets and ! or ?. GameAnalytics wants resource currencies to be letters and digits only. So an id like "characters_currency" passes our check, which it should not. Please make IsValidResourceId accept only 1 to 64 letters or digits, the same form GenerateValidResourceId produces. The checks on design and other event fields must keep accepting the wider character set.

Right now IsValidResourceId tests its input against EventPart. That pattern allows 1 to 64 letters, digits, whitespace, and - _ . ( ) ! ?. AllValid, which guards the event fields before they go to the SDK, is built on IsValidResourceId by passing it to All. So one loose rule covers two different things. A resource currency like "characters_currency" is treated as valid, but GameAnalytics only takes alphanumeric currencies. That rule also matches what GenerateValidResourceId produces: letters and digits only, at most 64.

I could tighten EventPart itself, but that would reject legitimate design event parts with spaces or dashes, which GameAnalytics does accept. So I will split the two rules. I'll add a ResourceId pattern of 1 to 64 letters or digits and have IsValidResourceId use it. AllValid will stop delegating and check each field directly: non-null and matching EventPart. This keeps event-field behaviour the same. I'll update the doc comments too. The class summary will point to both checks, and AllValid will get its own comment describing the wider character set.

Edge cases: null stays invalid in both checks, and an empty string fails both because each pattern needs at least one character. Length caps stay at 64. The analytics test that lists resource names includes "characters_currency", which would now fail validation, so it needs to drop that name. A test should pin down that an underscore or space in a resource id is rejected and a plain alphanumeric id passes. It should also check that design parts with spaces or dashes are still sent. I should probably check other callers of IsValidResourceId to see whether any rely on the old looser meaning.